A distance range built with the OnlyBefore option is wrong today. Instead of covering only entries up to the center, it leaves its far end open, so every entry after the center is accepted too. A range asked to look only backward should stop at the center.

When the OnlyBefore flag is set, the range builder sets the start cursor to startPosition and then calls SetEndCursor(null). The comment says IsWithinRange treats a null end as unbounded. So a range meant to stop at the center instead accepts everything from the start onward. That undoes the point of the flag. The enum doc says the same thing, that OnlyBefore "leaves the far limit open", so that text needs fixing too.

I could special-case OnlyBefore inside IsWithinRange. It is simpler to give the range a real end. I will set the end cursor to a clone of the seek cursor. It has to be a clone so that later moves of the caller's cursor do not shift the bound. I still need to check whether IsWithinRange treats the end as inclusive. That decides whether the center entry itself is accepted, and a test should pin it down. Tests should also check that entries before the center are accepted and entries after it are rejected. They should also check that moving the original cursor afterward leaves the range unchanged.